Saving terms writes audit-trail entries before the database save is attempted. If the save fails, the audit trail still records changes that never happened. Entries should be posted only after a save succeeds, while still describing each pending added, modified or deleted row.

Right now Save calls PostToAuditTrailActivityStream first, and that method reads myDataTableTerms.GetChanges(). Only afterwards does it call myDBSetting.SimpleSaveDataTable. The order is forced because the save accepts the row states, and after that GetChanges would find nothing to log. As a result, if SimpleSaveDataTable throws, the activity stream already holds entries for rows that were never written. Moving the call below the save without other changes would log nothing. So I take the snapshot with GetChanges before the save and post from that snapshot after the save returns. A failure then skips posting, because the exception propagates. The parameterless overload stays and forwards to the new one, so any other callers keep working. A null snapshot still returns early.

The Footer and DocumentNoFormat classes share this pattern and get the same reordering. A test should check three things. A failed save posts nothing. A successful save posts entries for added, modified and deleted rows with their original values. A save with no pending changes posts nothing.